The report generator's progress form no longer builds: the progress-changed handlers compare against event names that the reporting progress class no longer provides. The form should again update its main and sub-report bars and captions when the current value or the caption changes. Callers that track only a single report should also be able to register without passing a second, sub-report progress.

The two handlers that run through _form.Invoke currently check ReportProgress.ChangedEvent.percentageChanged and captionChanged. When the first matches, they set pbReportProgress or pbSubReportProgress from Percentage(). When the second matches, they set lReportProgress or lSubReportProgress from Caption(). The ChangedEvent enum now names its members CURRENT and CAPTION, so I switch the comparisons to those and leave the branch bodies alone. I take CURRENT to mean the progress value changed, so the percentage is recomputed, and CAPTION maps to the label update. The existing comment still holds: with the designer's default range, the ProgressBar only accepts 0 to 100, so Percentage() has to stay inside it.

SetReportProgresses gets a default of null for subReportProgress, so callers with only one report can leave the argument out. That means I still need to check the body of SetReportProgresses. Any subscription to the sub-report's change event, or any use of _subReportProgress, must handle null instead of throwing. Other callers and the ReportProgress class itself probably need a look too. A test should confirm that raising CURRENT and CAPTION updates the matching bar and label, and that calling with a single argument does not throw.